When the branch that does not restart spawning runs, the game always switches to the Prestige_NoReset mode, even if it is already in some mode other than Normal. That mode gets silently overwritten. Only a game in Normal mode should move to Prestige_NoReset.

When the condition fails in this part of GameManager, the else branch assigns CurrentGameMode = GameMode.Prestige_NoReset no matter what the mode was. From Normal that is the intended move. From any other mode it clobbers state the player is in. The fix is to guard the assignment with CurrentGameMode == GameMode.Normal, so only Normal is promoted and every other mode stays as it is. I prefer this to reworking the surrounding if. The first branch with CheckPearlValuePackPromotion and RestartSpawn(NEXT_MONSTER_DELAY) is fine, and the bug is only the unconditional write. If the mode is already Prestige_NoReset, the guard simply skips a redundant assignment.

No other file changes alongside this one. The comment above KeepStatsAfterReset no longer holds that the reset "leaves some totals", so I trim it to say only that some stats are kept. Whether that is accurate depends on the reset code and still needs a check. A test should check three things when the else path runs: Normal becomes Prestige_NoReset, a non-Normal mode is left unchanged, and the first branch behaves as before.